Several UI tests drive modal dialogs the same way: each builds its own 100 ms timer that polls the open forms for the dialog, acts on it, then starts it before the call that opens the dialog. The copies differ in small ways. Some check visibility and some don't, and some never stop the timer. In the property-dialog tests, one timer with no stop keeps ticking across both openings and outlives the calls. I want one consistent way to answer a dialog the code under test opens and waits on, so these tests are shorter and behave alike.

In this file two places poll for the shape properties dialog. `Properties_ClosedWithAPageControlFocused_OpenAgainWithoutError` creates one timer for the whole test. Its Tick handler looks up the visible `FormShapeProperties` through the local `ShownDialog` helper, selects the Text page, focuses the text box and cancels. It never stops, and that is how it answers both `ShowProperties(item, ShapeSettingsType.Outline)` calls. `OpenedPage` has its own timer that does stop, before reading `SelectedTab?.Name` and cancelling. Both patterns repeat what the Options, snapshot, About and watermark tests do by hand.

I'm adding one shared helper in the main window tests class: `WhenShown<T>`. It starts a timer, waits for a visible form of type T, stops, and hands the form to a callback. It returns the timer, so a `using` around the opening call disposes it once the call returns. Here it is called unqualified, the same way `Get` is, so it is probably reachable through the same class, but I still need to confirm that. With the helper in place, the private `ShownDialog` becomes unused and can go.

The helper stops after its first hit, so the two-opening test can no longer lean on one endless timer. Each opening needs its own watcher. A loop that runs twice, with a fresh `WhenShown` around each `ShowProperties` call, keeps the "asks for the Line page each time" intent and drops the lingering ticks. The callback has to keep setting `DialogResult = DialogResult.Cancel` itself, because the helper only hands the form over. Setting it is also what lets the modal call return and the `using` dispose the timer. In `OpenedPage`, `page` is captured by the callback and read after the `using` block, so the return moves outside it.

This is a test-only refactor, so the tests are the check. `Assert.True(focused)` and `Assert.Empty(errors)` should still pass. If a watcher failed to fire on the second opening, the modal call would hang rather than fail cleanly. That makes it worth confirming that both iterations complete and that `OpenedPage` still reports the expected tab names for each settings type.